When no update service is reachable and the day's log cannot be written, the version check should still answer "no update available" instead of failing. A broken or blocked log location must never break the caller that is only trying to record an error.

`LogHelper.WriteLog` runs `Directory.CreateDirectory(LogFolder)` and `File.AppendAllText` with only `lock (logLock)` around them. If the log path cannot be used, for example because a plain file sits where `LogFolder` should be, those calls throw. The version check probably logs its failure to reach the service from inside its own error handling. That means a logging exception would escape and replace the "not available" answer it meant to give. `cloud.RegisterClient` probably logs in a similar way. I could guard each caller, but logging is best-effort everywhere. So I'll catch inside `WriteLog`, still under `logLock`, and drop the entry. The doc comment should say that a log which cannot be written is dropped.

The existing version test already runs with no service available, so I'll extend it. It deletes any real log folder, writes an empty file at `LogFolder`, then asserts `AskVersion(cloud).Avaliable` is false and that `cloud.RegisterClient()` doesn't throw. A `finally` removes the blocking file so later tests can log normally. Deleting the folder first matters, because a file can't be written over an existing directory.